The configurator's main window does not yet work as a front end for a gripper on the DC-IOLINK master. It should open disconnected with the DC-IOLINK ports already listed. Connecting should give a clear message when the port fails to open. Only the controls the attached device class supports (CRG, IEG or a plain gripper) should appear, including the LED settings tab. Users also need to reload all parameters at once, apply LED presets, and save the device log to a text file. Without these, the tool cannot configure or diagnose a gripper.

Right now the main form class ends with its designer fields (llblControlLEDSettings, cbIOLinkRepeat, btnCtrlPermagripOn and the rest). The form behaviour is missing. Nothing creates the LinkControl or the XmlForm, nothing loads the port combo box, and the connect, disconnect, reload, LED preset and log buttons have no handlers. The device callbacks arrive off the UI thread, so they need delegate types to marshal through Invoke. Values the device sends use US formatting, so I keep one en-US CultureInfo for parsing and formatting. I also need a way to track which fields hold edits not yet sent: one bool per scalar setting, and arrays of 8 for grip slots and 4 for switch points. And I need an AutoResetEvent so the firmware upload can wait for the device's answer.

The constructor runs InitializeComponent, builds the LinkControl and the XmlForm, and collects the ten log timestamp and message labels into arrays. Then it calls SetConnected(false), which starts the window disconnected and loads the port list. Loading fills cbPort from control.GetPorts(). It selects the first entry only when there is one, so an empty list leaves no selection. The filtering belongs in LinkControl, and the test there should pin it down. The test points DC_IOLINK_PORTS at a temp folder holding a VID_0483&PID_5740 entry and a VID_1A86&PID_7523 entry, and expects only the first back.

For device-dependent visibility, I could list every control by hand, but that list would drift whenever the designer changes. Instead I walk all controls under tabParams recursively and match names against two patterns. The CRG-only pattern covers Grip4–7, LED, Permagrip, cbCtrlGripIndex and btnPositionCalibration. The IEG pattern covers RTO, InvHome, Force and the four setup buttons. isIEG is true for CRG too, since a CRG has everything an IEG has. The IEG pattern must skip the lblCtrl, tbCtrl and btnCtrl controls, because names like a control-panel force button would otherwise match and get hidden by the wrong rule. I insert the LED tab right after tpGripParams only when it is not already present, and remove it for non-CRG devices.

Connect catches the four failures SerialPort-style opening can raise, each with its own message. An ArgumentException means no port was selected, and an InvalidOperationException means the port is already open. Reload-all calls the grip, switch and, for an IEG, motion getters through null-conditionals, so a missing gripper does nothing. It logs instead of throwing when the form is not connected or the request times out. Only after a successful reload does it disable the apply buttons in tlpGripParams, because the values read back make the fields clean.

The LED preset apply handler is shared by all buttons. It parses kind and index from the button name (Animation, Color or CycleTime, index 0–7) and finds the matching combo box in tlpLEDPresets. A name that does not fit gets logged rather than crashing. On an I/O error I show the message and disconnect, since the link is likely broken. On not-connected or timeout I return early so the apply button stays enabled and the edit is not lost.

Saving the log proposes a file name built from productID, with spaces stripped, and serialNo. productID may be null before identification, hence the null-conditional. The handler writes one tab-separated timestamp and message line per label, and it reports IO and access errors in a dialog. The setup report window hides rather than closes on user close, so it can be reused. Other files also move GripState.None to NOT_INITIALIZED, and the cyclic delegate's GripState parameter has to agree with that.